In compare mode, the trunking personality page reads the comparator document's feature 2072 into an untyped object and then casts it to a recordset before handing it to the navigation toolbar. This cleanup should make the code read clearly and carry the type it actually uses. Behaviour must not change.

Right now, when AppInfoManager.AppMode is Compare, the page takes ComparatorDocument.GetFeature(2072) and stores the result in a local declared as object, named obj. It then casts that local to IAcpRecordset while assigning MySecondaryRecordsetDataSource on the page toolbar. Other pages follow the same pattern, and they are getting the same tidy-up. The return value of GetFeature probably already fits IAcpRecordset, since the sibling pages assign it to an IAcpRecordset local with no cast. That is worth confirming at compile time. I'll declare the local as IAcpRecordset, give it the name comparatorFeature to match the other pages, and drop the cast.

There is no null check here, so a null feature still goes straight into the secondary source, exactly as it does today. I won't add one, because this is a rename and typing change only. The else branch stays as it is. No new test is needed. An existing compare-mode check should still find the secondary source set to the comparator's feature 2072.